The vehicle pages that present a controlled-device identity forward Finish, FinishWithError and RunAsync to their presentation model by first casting it to a concrete presentation base class. If the model is not built on that base class, the page throws at runtime. The pages should forward these calls to whatever model they hold, so that any conforming model works and a wrong model fails to compile instead.

Today each page implements the presenter contract with expression-bodied members that cast ModeloApresentacao to PresentationModelBase<IdentidadeDispositivoControlando, Void>. Each member then calls Finish, FinishWithError or RunAsync on the result, passing its own arguments (the result, the exception, or the input, context and cancellation token) unchanged. The doc comment on this page even warns that the model must derive from that base or the cast throws. So the compiler gives no help: a model that meets the contract some other way compiles fine and then raises an invalid cast the first time the page is finished or run. I want to call the three methods directly on ModeloApresentacao. That only compiles if the property's declared type already exposes Finish, FinishWithError and RunAsync with these signatures. I still need to confirm that its declared type, probably a presenter interface, does, and change the declaration if it does not.

The same pattern exists in a second page in this namespace, so I am updating both together and adjusting the doc comments so they no longer mention the base class. Behaviour for models that already derive from the base should not change, because the same methods receive the same arguments. A test should build a page around a model that implements the contract without inheriting PresentationModelBase. It should check that RunAsync, Finish and FinishWithError reach the model with the given input, context, token, result and exception, and that no cast exception is raised.